The application-startup test confirms that ApplicationProvider.Current is the started application instance. It does not check that this instance can be used through LightSwitch's generic application interface typed to the generated DataWorkspace. Code relying on that typed contract could break without any test failing, so the test should cover it.

Right now the test starts the application and checks reference identity. Application.Current, ApplicationProvider.Current and the "LightSwitchServiceApplication" module entry in ServerApplicationHost.Modules must all be the same object. It then checks the definition name "HelloWorld" and that Details.Properties is non-null. Identity alone does not prove the provider exposes the strongly typed contract. That contract is the generic IApplication parameterized by the project's DataWorkspace. Consumers probably resolve the application through it to reach the data workspace.

I want a single type assertion on ApplicationProvider.Current using Assert.IsAssignableFrom rather than Assert.IsType. The runtime type is the concrete Application class, and I only care that it satisfies the interface. IApplication<T> lives in the Microsoft.LightSwitch namespace, so the file needs that using directive. The assertion belongs right after the ApplicationProvider.Current identity check, so any failure clearly points at the provider's typing. No production code changes are needed.